The feet-to-millimetre factor 304.8 is typed out by hand in many places across the add-in: the scale selection dialog, the export preview window, the 3MF writer, the model slicer and the viewport helper. Some of these use a local constant and some use a bare literal. I want a single shared definition that every one of these places uses. Then the print dimensions shown to the user, the fit checks and the exported geometry cannot drift apart through a typo or a partial edit.

In ScaleSelectionDialog the literal 304.8 appears in two places. One is the model info line, which shows the model size in feet and in millimetres. The other is the custom-scale handler, which multiplies each model dimension by 304.8 and by the parsed factor before comparing the results with the bed width, depth and height. Other files repeat the same factor. ModelSlicer and the export preview each keep a local const. ThreeMFWriter and ViewportHelper use a local double. The preview also uses the bare literal several more times. Nothing enforces that these copies agree. A change to one would quietly desynchronise the dialog's "fits" verdict from what the slicer computes.

The plan is to expose the constant as ScaleCalculator.FeetToMm in SyvaRio.Core, since that class already owns the scale math. Each site then references it, so the dialog needs a using for SyvaRio.Core. I keep the value exactly 304.8 and leave the order of multiplication the same at each site. That way the displayed F0-rounded values and the <= bed comparisons come out identical to today. The nearby comments that mention 304.8 can stay as explanation. The inline default slice offset of 4.0 in the preview gets the same treatment through SlicePlanner. A test should pin FeetToMm at 304.8 and check a known case: 50 ft at 1/96 should give 158.75 mm.